The phone navigation service still speaks the old navigation vocabulary. It switches on targets like MeetingMarker, DiscoveryPage, ConnectPage and the IncidentsPage/ContactsPage/LibraryMediaPage tab names, and keeps special handling for a meeting marker flow. The shared navigation targets and the page dictionary now use the current set of "…Page" names. Phone navigation should work with these current targets, including the incident, participant, contact, profile, account, file preview, license, imprint, network status and invite-registration pages, so each opens as a single reusable page. The main page tabs should also map correctly.

Right now this navigation service maps the main page tab views (IncidentListPageView, ContactListPageView, LibraryListPageView) to IncidentsPage, ContactsPage and LibraryMediaPage. It treats MainPage as a request for the incidents tab. Its big switch pushes a SinglePage wrapper for a long list of targets from the meeting and session era: MeetingMarker, ConnectPage, StartSessionPage, TeamMeetingPage, DiscoveryPage, InitialSetupPage and so on. MeetingMarker gets three special cases. It can be resumed when it is already on top. It goes back instead of pushing when the participant summary is current. Once shown, it removes the IncidentCreationPage beneath it from the stack.

The shared dictionary in the base class is now keyed by the renamed targets: AccountDataPage, AddParticipantsPage, IncidentPage, ContactProfilePage, FileViewerPage and the rest. The tablet service now uses MainPageIncidentsPage and MainPage. So this file has to move to the same names, or it is routing against targets that probably no longer exist. I'd rather rename consistently than keep aliases. Two names for one destination is exactly what makes the tab mapping and the dictionary drift apart.

The pushable-page case is the part to be careful with. It indexes NavigationTargetDictionary[target] both when checking for an existing instance and when it builds the SinglePage. Any target I list there without a dictionary entry would throw at runtime. Several keys are clearly in the base dictionary: AccountDataPage, ChangePasswordPage, AddContactsPage, AddParticipantsPage, ImagePreviewPage, VideoPreviewPage, IncidentPage, ContactDetailsPage, ContactProfilePage and FileViewerPage. I still need to confirm the others are registered: IncidentParticipantsPage, ProfilePage, PairWithGlassesPage, SettingsPage, LicenseListPage, WebViewerPage, ImprintPage, NetworkStatusPage, the two RegistrationByInvite pages, PasswordGuidelinesByInvitePage, IncidentCreationPage and IncidentDetailPage. ProfilePage is worth a second look too. On tablets it becomes a tab, but here it stays a pushed page.

All of the MeetingMarker special handling goes away with the target. I'm removing the resume-on-top branch, the go-back-from-summary shortcut and the removal of IncidentCreationPage after pushing. After this, navigating to the target that is already on top just logs at verbose level and returns false. Incident creation stays in the stack like any other page, and no replacement flow needs to drop it. With these gone, most of the Core view model, model, network, util and Forms page namespaces imported at the top are probably unused. I'll trim them to the ones still referenced: ViewModel, MainPage, Settings, Common, Incident.

In the go-back path, the popped result is matched with `is object closedPage`. PopAsync yields a Page, so matching on Page types the variable correctly for CleanView and the rest of the block. Like the old pattern, it still skips the cleanup when PopAsync gives back null. The existing note stays true: with shouldPop false nothing is popped, but CurrentPage and the view models are still refreshed from the page on top.

A test should pin several things down. Each tab view type maps to MainPageIncidentsPage, MainPageContactsPage or MainPageLibraryPage. Navigating to MainPage selects the incidents tab. Every target in the pushable case resolves through the dictionary without throwing and pushes a SinglePage of the matching view type. Navigating again to a target whose page is already deeper in the stack goes back to it instead of pushing a second instance. Navigating to the current top target returns false. GoBack with shouldPop false leaves the stack depth unchanged.